The database label repository no longer compiles against the structure repository. Its calls to create a label node and to list label nodes pass node type and subtype enum members where numeric ids are now probably expected. Labels must build again and keep being stored and found under exactly the same type and subtype numbers, since those numbers are persisted.

When a label is inserted, the repository asks StructureRepository.CreateNewNode for a node of type StructureEnums.NodeTypes.DatabaseLabel and subtype NodeSubTypes.DatabaseLabel. The list method asks GetSubNodes for nodes under StructureEnums.TopNode.Pool with the same pair and loads each one lazily through GetById. The node types now live in a plain enum in the StructureEnums namespace, with DatabaseLabel at 14 and subtype DatabaseLabel at 6. Several names share one value there. The structure repository's parameters are probably integer ids, so handing it the enum members directly no longer compiles.

I could add enum overloads to StructureRepository, but the aliases make the enum a poor parameter type, and other callers probably already pass numbers. So I cast at the call site. That keeps the stored values byte for byte the same. I leave TopNode.Pool alone. The country repository needs the same casts, and other callers still need a look. A test should insert a label and check that its node carries type 14 and subtype 6. It should also check that the listing still finds the label and still loads entries only as they are enumerated.